The tests define the same caller-made system identifier several times. There is a FixedIdentifier in more than one file, each a little different, plus a separate NICMAC-only MacIdentifier. The copies can drift apart or clash by name. I want one shared helper that every test uses to supply its own identifier name and values.

Today this fixture file declares a Friend FixedIdentifier that takes a name and a single value and returns it as a one-element array. The MariaDB collection file holds another FixedIdentifier that takes a name and ParamArray values. TestLicense has a Public FixedIdentifier with "NICMAC" hard-coded as the name. The activation site file has MacIdentifier, which is also fixed to "NICMAC". Four near-identical classes is the problem, and three of them share the name FixedIdentifier.

I'll keep the most general form, a name plus ParamArray values, in a file of its own and delete the rest. A second constructor overload or a NICMAC subclass would bring the duplication back, so I'm not adding either. Callers of this file's old two-argument constructor still bind to the ParamArray signature. The TestLicense and ActivationTests call sites need "NICMAC" passed explicitly. If a caller passes no values, it gets an empty array rather than Nothing. The existing activation and licence tests should keep passing unchanged, which shows the identifiers they build are equivalent to before.